When the server is slow to accept a connection, the watchdogs that are meant to rescue a stuck connect can destroy a good one. If the first connect, or the 4-second watchdog's own reconnect, is still running when a watchdog's time runs out, that watchdog reconnects regardless and throws away the connection that was about to become valid. Requests then stall or fail for no real reason. A watchdog should force a reconnect only when the connection is truly missing, after any connect already under way has had its chance to finish.

Connect queues a connecting worker plus two watchdogs on the ThreadPool. Each watchdog sleeps in 100 ms steps and checks Connector.Instance.IsValidConnection. If the connection is valid, it calls EndConnection, sets isInit and returns. Once its limit is reached, 4000 ms for the first watchdog and 8 seconds for the second, it calls Connector.Instance.Reconnect with no further check. Reconnect closes whatever the first worker built and connects again. So a connect that lands just after the last poll, or one still in progress at the deadline, gets torn down. The 8-second watchdog can also cut into the reconnect the 4-second one started.

My fix is to take a lock on Connector.Instance around the final step and re-check IsValidConnection inside it, calling Reconnect only if the check fails. The lock only makes the watchdog wait for a connect in progress if Connector's connect and reconnect paths lock on the same instance. That is probably the case, but I still need to confirm it. If they don't, the lock only serialises the two watchdogs against each other. I prefer this to stretching the timeouts or dropping the second watchdog, because a genuinely dead connection should still be retried at both points. The header comment and the inline comment need to describe the new behaviour.

A test should use a fake connect that becomes valid just after 4 seconds, while it holds the lock, and assert that Reconnect is never called. A second case should keep the connection invalid throughout and assert that Reconnect still fires at each deadline.